The button method that sets the normal caption colour has a look-alike non-Latin "С" in its name instead of the Latin "C". Typing the name normally fails to compile or to be found by search, which confuses anyone calling it. The name should be plain ASCII, with every existing caller still working.

The button class exposes `RefreshNormalСaptionColor(Color)`. It stores the colour in `normalCaptionColor` and immediately applies it to `captionText.color`. The first letter of "Caption" in that name is a Cyrillic character that looks exactly like a Latin C. It compiles because every caller uses the same odd character. But anyone typing `RefreshNormalCaptionColor` by hand gets a missing-method error, and text search misses the calls. The colour-switching methods in this file (the satellite/green branch, `MakeLightGreen(bool)`, `MakeRed()`) all depend on it. So do the sibling button-styling classes with `MakeGreen`, `MakeLightGreen`, `MakeRed` and `MakeLightRed`.

I am renaming the method itself and every call site in the same change, rather than adding a correctly spelled wrapper. A wrapper would keep the confusing name alive. Behaviour does not change: the same colours go to the same fields. Still worth checking are any references made by string, such as reflection, `SendMessage`, or serialized event bindings, since the compiler will not catch those. A useful check afterwards is that the project builds and that a search for the non-ASCII character finds nothing left in the source.